The clip wrapper in the pipeline namespace still sends every native call through the `CSharp` class. The rest of the managed pipeline now does its native work through a different class, so the clip wrapper is out of step with it. All clip operations should go through that same class: naming, tape, naming convention, metadata, presentation, state, frame counts, seeking and frame reading.

Callers also have no way to tell clips apart by a stable key. Please expose the clip's identifier as a `Guid` on the wrapper, through a read-only `Identifier` property, so callers can match and track clips across events.

Every member of the clip wrapper is a thin shim. It takes `this.Object`, passes it to a static function on `CSharp`, and wraps or casts the result. The getters for the naming convention, metadata and presentation call the native getter and build the managed wrapper from the returned pointer. They then hand the local pointer to `ObjectDestroy`. The naming convention and presentation getters check the pointer for null first, but the metadata getter destroys it without a check. The two string setters first turn the managed string into a native string. Each then passes its signed-byte pointer along. `State`, `Duration` and `ReaderDuration` return the native value directly, with `State` cast to `ClipState`. The reading methods dereference `time.Value` and pass the frames' objects through.

The native entry points now live on `Module1`, an internal unsafe partial class with the same function names: `PipelineClipGetMetadata`, `ObjectDestroy`, `StringGetSBytePointer` and the rest. That class already holds the presentation and engine functions, and the engines built there are what this wrapper's clips come from. Keeping the clip wrapper on `CSharp` would leave two receivers for one object model. The fix is to point every call at `Module1` and keep the function names and argument lists as they are. I am not adding a forwarding layer from `CSharp` to `Module1`. An extra hop would only hide which implementation is running.

This is a receiver swap only. Casts, null checks and destroy calls stay as they are, so ownership does not move. Each getter still destroys its local pointer after the wrapper is built, and the setters still pass `value.Object` through unchecked. A few mappings look odd. The `Path` setter calls `PipelineClipGetNameByString`, and `EndReading` calls the same `PipelineClipGetFrameAt` as `BeginReading`. I am not judging those here, but they deserve a separate look once the calls resolve against `Module1`.

For the identifier I add `Identifier`, which constructs a `Guid` from `Module1.PipelineClipGetIdentifier(this.Object)`. I still need to check what that function returns and whether it matches a `Guid` constructor overload, whether bytes, a string or something else. If it returns native memory, who frees it needs checking too. `Guid` is a value type, so the caller gets a copy that does not depend on the clip staying alive. The doc comment should say so. A `Guid`-typed property fits better than a raw pointer or a string. It is comparable and hashable, and it avoids another native-string round-trip with its own lifetime rules.

Other call sites probably need the same sweep. Any remaining `CSharp.` references in sibling wrappers or the reading path should move as well, or the build will mix the two. Because `Module1` is internal and sits outside the `Obratia.Managed.Pipeline` namespace, the wrappers must live in the same assembly to call it. That is worth confirming. The sample program already uses these wrappers, so it should keep building unchanged.

A test should open a clip through an engine and read `Identifier` twice to check it is stable. It should also check that two different clips give different values. Each property should round-trip through `Module1`: set the tape and naming convention, then read the metadata, presentation, state and duration back. The naming convention and presentation getters should return a usable wrapper after the local pointer is destroyed. `BeginReading`, `ReadMedia` and `EndReading` should return `Result` values that map cleanly from what `Module1` reports.